The test classes each copy the same setup steps: starting the game's base objects and managers, resetting the cached MobileConfigData settings through reflection, booting from the title to SceneMain, and building child objects. These copies can drift apart. Every test should set up through one shared helper, so a change to startup only needs to be made in one place.

Right now LiveTests.StartLive calls TestScene.Fresh. It then clears MobileConfigData's static m_Config and m_IsLoadedDefault by reflection, builds GameMain, and runs InitMgr and InitMgr2 with frame steps. EditSceneTests has its own StartGameMain. ConfigTests repeats the reflection reset in Boot and hand-rolls Restart with EngineHost.Reset. The settings reset belongs with a fresh engine, because any test that resets the engine must also drop those cached statics. So I will move it into TestScene.Fresh. Fresh will take an optional save folder, which lets a restart reuse the existing folder instead of creating a new empty one. StartGameMain, BootToSceneMain, StepUntilScene, Child and Click will move into TestScene as well.

In this file, StartLive shrinks to Fresh followed by StartGameMain. The System.Reflection import is then no longer needed. The step counts and init order must stay exactly as they are now. The Live tests should still pass unchanged, and they pin down that the settings are read fresh from each new save folder.